The object form breaks down in several small ways. Sometimes a behavior's prepare step fails and the user sees no message. Cancelling a behavior's parameter dialog leaves the execution state wrong for the caller and for any enclosing behavior. Delayed refreshes and relayouts can get lost, and after an early exit the form may stop relaying out on resize at all. Moving between items with no focused control can crash. A clipboard failure goes unnoticed by the caller. Centred popups land on the wrong monitor. All of these should work reliably.

The behavior path first calls the `_PrepareParameter` method by reflection. If that throws, only `e.InnerException?.Message` becomes `lastBehaviorResult`. Reflection usually wraps the real failure, so this works in the common case. An exception thrown directly, with no inner one, ends up as a null result, and the user is told nothing. I'll fall back to the exception itself with `(e.InnerException ?? e)`, keeping the rule that a blank message still gives null.

When the parameter dialog returns Cancel, the code resets `methodBegin` and returns. Probably the code before showing the dialog has already ended behavior execution, so that the dialog runs outside it. The cancel path never restores that state. The caller, and any behavior wrapping this one, then run on with execution marked as finished. I'll set `Application.InBehaviorExecution = true` again and call `ObjectService.StartBehaviorExecution()` before returning, and update the comment to explain why. I still need to check that the normal path restores the same two things, so both paths leave the same state.

The refresh and size-change debouncing each create a `System.Threading.Timer` in a local variable and arm it for 200 ms. Nothing keeps that timer referenced, so the collector may reclaim it before it fires. The refresh or relayout is then lost. Worse, `refreshTimerRunning` or `handlingSizeChange` stays true, so every later event is swallowed. I'll keep each timer in its own field and dispose any previous instance before creating a new one. I considered switching to a WinForms timer, but the callbacks already handle marshalling to the UI thread, so the smallest change is just to hold the reference.

`onSizeChanged` has a related problem. `handlingSizeChange` is only cleared in the `finally`, but `if (widgetContainer == null) return;` exits before the try. One resize while the container is missing disables relayout for good. I'll clear the flag after the logging line and before the early returns, and drop it from the `finally`. It must not be cleared before the re-invoke branch at the top, or a second timer could be armed while the first hop is still pending.

There are a few smaller fixes. The two navigation handlers call `activeControl.Focus()` and `activateControl.Focus()` in `finally`. The captured control can be null, for example when nothing is focused. The null dereference then hides whatever happened in the try, so both become null-conditional. The clipboard copy runs `Clipboard.SetText` on a dedicated STA thread. An exception there never reaches the caller and is unhandled on that thread. I'll catch it inside the thread and, after `Join`, throw "failed to copy to the clipboard" with the original error as inner exception. The embedded form view widget has the same clipboard code, and it needs the same treatment so both behave alike. Finally, the centring helper uses only the screen's width and height and ignores `screenBounds.X` and `Y`. On a secondary monitor the control therefore lands on the primary one, so I'll add the origin.

For tests, navigation with Ctrl+PageDown and Ctrl+PageUp should still move between items after the active control field is forced to null. A behavior whose prepare method throws directly should show that message. Cancelling the dialog should leave execution marked as running. Repeated resizes after an early return should still trigger a relayout.